Three popups that now open from their Client.UI rows have no end-to-end coverage in the UI rows test suite. These are the chat panel's macro popup, the old option's settings window with its coupon popup, and the option window's damage effect popup. A broken row or a wrong control binding would go unnoticed until someone clicks through the game. I want play-driven tests that open each window the way a player would and check that it shows the right content. They should also check that the settings window takes a coupon and closes, and that the damage effect popup's OK saves the pick to the option file.

The UI rows test class already follows a fixed pattern. A `[Fact]` hands a private static method to `Isolated.Run`. That method calls `Play.Start(true)`, drives the client through `Play` helpers, and always calls `Play.Stop()` in a `finally`. The one test before this point ends that way. The three windows I care about, `ChatMacroPopup`, `Setup` and `DamageEffectPopup`, are reached through `NGameObject.NObject.Static.Instance.Field`, and none of them is exercised yet. I'll add three tests in the same shape so each runs in isolation and cleans up even when an assertion fails.

For the macro popup, the popup needs content to show. First I set the macro lines through the chat window: tap `ChatButton`, then `BtnMacro`, then tap `Macro1/ButtonIndex` and `Macro2/ButtonIndex`, typing a line into each. I escape out and give it a few frames with `Play.Wait`. Then I tap the one-line chat panel's `MacroButton`. I wait with `Play.Until` until both `field.ChatMacroPopup` and its `Control` are non-null, because the row-driven window probably builds its control some frames after the field object appears. Then I assert that `Macro1.Label.text` and `Macro2.Label.text` equal the typed strings. Checking both labels catches an off-by-one mapping between the macro bar and the popup.

The settings window opens from the console via `SetupButton`. Once `field.Setup.Control` exists, I assert `PushTab.SelectIndex` is 0, which is the "on" tab. I then go through the coupon popup's input and submit buttons and type a serial the server knows. I check the outcome with `Play.ServerSaid` on the exact `QA_Coupon` log line naming the hero, the serial, the money and the item. That ties the client flow to the server effect rather than only to a popup appearing. After escaping the input, I tap `setup(Clone)/CloseButton`. The path is qualified because `CloseButton` is a common name and a bare tap could hit another window. Finally I wait for `field.Setup` to become null, so the close path really tears the window down.

For the damage effect popup, I open it through the option menu's setting tab and `DamageEffectBtn`, then wait for the control in the same way. I press `BtnOk` and wait for the popup to clear. Then I read the option file through `NBase.NFileCache.NFunction.Config`, taking the "Option"/"Root" table and the `DamageEffectFont` cell. I expect "0", which is the service default, since the test doesn't change the pick. That confirms OK writes the value instead of leaving the cell missing. I'm assuming the default really is 0, so that still needs a look before I rely on it.

On edge cases, every wait that depends on the tested window appearing or closing uses `Play.Until` with a description, so a failure reports which step hung. Fixed `Play.Wait` counts are used after a tab switch, an escape, or opening the coupon popup or the option menu, where no field state exists to poll. Each test enters the field as "Hero1". Isolated runs keep the typed macros and the used coupon from leaking into other tests. The coupon check does assume "WELCOME2024" can be used again in each fresh run, which probably depends on how the test server resets, and that is worth confirming.

No production code changes with these tests. They pin down that each row opens its window, that the macro popup mirrors the macro bar, that the settings push tab defaults to "on", that a coupon reaches the server, that close clears `field.Setup`, and that OK keeps the damage effect default in the option file.